The touch history panel can have history entries added from a thread other than the UI thread, for example when ReplyHistorys handling calls AddHistory directly from the remote-command callback. Collection synchronization is switched on for the history and category lists, but the writes themselves are not coordinated with WPF, so the lists can be corrupted or throw while the UI is reading them. Separately, the on-screen keyboard launch builds a wrong path on 32-bit processes on 64-bit Windows, so the touch keyboard does not open. Both should work reliably.

Right now the constructor calls BindingOperations.EnableCollectionSynchronization for _historyView and _categories, but each time with a fresh new object() that nothing else holds. WPF locks that object whenever it enumerates or reacts to a change, but AddHistory never takes it when it calls _categories.Add and _historyView.Add. The registration therefore gives no mutual exclusion at all. A background add can run while the binding engine is walking the collection, which is the race the comments above those calls say they want to prevent.

The fix is to keep each lock object in a readonly field, one for the history view and one for the categories. I pass those fields to EnableCollectionSynchronization and wrap each Add inside AddHistory in a lock on the matching field. I keep two separate locks rather than one shared lock because each collection is registered on its own, and WPF only needs the writer to use the same object it was handed for that collection. An alternative is to marshal every add onto the Dispatcher, but the comments plainly mean to allow off-thread adds, so locking the writes fits the existing design better. The _registerdCategories check and add still sit outside the lock. If two threads can call AddHistory at the same time, that check-then-add could still race, and I should probably confirm whether concurrent callers actually happen. Any other place that changes these collections, such as clearing or removing, probably also needs to take the same lock, and I still need to check for that.

The keyboard path takes CommonProgramFiles, lowercases it, and strips "(x86)". The folder is "Program Files (x86)", so stripping only "(x86)" leaves a trailing space and gives "program files \common files". That directory does not exist, so Process.Start fails and the exception is silently swallowed. Stripping " (x86)" with the leading space gives the correct 64-bit folder. The comment above it should say the same.

For tests, I want to call AddHistory from a worker thread while a bound view is being enumerated, and confirm there is no exception and the counts are right. For the path, a 32-bit process on 64-bit Windows should produce a path ending in "common files\microsoft shared\ink\tabtip.exe" under "program files", with no stray space.